The test for a machine liquidation being invoiced from Facturar never checks that the new liquidation appears in the machine's list of liquidations. A liquidation could be saved but left out of that list, and the test would still pass. Extend the test so that a liquidation recorded for a machine is confirmed to be listed for that machine and work before it is approved and invoiced.

Right now Liquidacion_FacturarAbreSuFactura creates a liquidation through the form, reads its id into idLiq, and then goes straight on. It moves the liquidation to the approved state with Cambia_Estado_CabezaForm1, inserts a compdoccabeza row with origin 'EPago' pointing at it, and checks that Facturar opens that invoice. Nothing checks the search screen for the machine's liquidations. That screen is a natural step in the user's flow: a user finds the liquidation there before approving and invoicing it. I want the same scenario to cover it too, not a separate test that rebuilds the same fixture.

Right after saving, I set VELTEVIK_LlaveActual to the machine and VELTEVIK_LlaveActual4 to VELTEVIK_Obra. The search form probably reads its filter from these globals. Then I open FormBMaqLiquidacion and assert that some row of DGVBuscar has an IdMLiq equal to idLiq. I use Contains rather than an exact row count, since other liquidations for the same machine or work may already exist in the fixture. I run the check before approval, because the list should include liquidations that are not yet approved. Whether it filters by state still needs a look. I also update the test's comment so it describes the extra step.